Tools that browse animated objects, such as an editor picker or a catalogue, have no way to ask which category an object belongs to or to list the categories that exist. They also cannot tell which categories actually contain objects. They need a sorted category list, with empty categories optionally left out, so menus stay stable and useful. Separately, locale-specific object data is still found through the old locale provider, and should follow the platform's current locale instead.

Right now the registry keeps `myCategoriesMap`, a `HashMap<string, List<Str>>` from category to object names. The only public access is a lookup of the objects inside a given category. Nothing answers the reverse question. I'll add a per-object lookup that tries `getObjectCategoryFromRegistry` first. If that gives an empty string, it falls back to the object's JSON `category` field through `getJson`, which may return null. In that case the result stays empty rather than throwing.

For listing I'll walk the map's entries. A hash map has no useful order, so I'll sort with `StringComparer.Ordinal` to get output that doesn't depend on culture. One variant returns every key. The other skips entries whose list is null or has a count of zero, because a category can be registered and still be empty. I'm returning fresh lists so callers can't change the map.

In the loading path, locale data is loaded with `Globals.LocaleProvider.getInstance().getLocale()`. I'll switch it to `Globals.Platform.CurrentLocale().GetCacheKey()`. I still need to check that the cache key matches the folder names the old locale string produced. The "Common" load stays as it is. Tests should cover three things: the registry category wins over the JSON one, a missing JSON yields an empty string, and both lists come back ordinally sorted, with empty and null categories left out of the non-empty list.